In the text-effect drawing code, the emboss/engrave offset lives in a local variable called `aaa`. The name says nothing about what the value is, so anyone reading the shadow-drawing logic has to trace it back to learn that it is the pixel shift for the emboss highlight and shadow. I want this variable to have a clear, descriptive name wherever it is computed, clamped, mirrored for rotation and used to place the two passes. Emboss and engrave rendering, on screen and in print, must look exactly the same as they do now.

The block builds two offsets. `offset` comes from `designScaleFactor`. The second is `aaa`, which starts at (1, 1). In the branch the comment describes as printing, `aaa` is set from 15000 twips converted with `calc.TwipsToPixelX` and `calc.TwipsToPixelY`. Each axis is then raised to 1 if it falls below 1. The switch on `beforeAngle` negates X for `Angle90`, both axes for `Angle180`, and Y for `Angle270`. Drawing then happens twice per word. When `Effects` is `EmTextEffects.Emboss`, the first pass, in `kageColor2`, is shifted by `+aaa` and the second by `-aaa`. For the other effect the signs are swapped.

Nothing here is broken. The problem is only that `aaa` hides what the value means, and it sits right beside `offset`, so a reader can easily mix the two up. The comment above it already calls it the emboss offset, so I'll name it `embossOffset`. That matches the comment and reads correctly in both the emboss and the engrave branches, since it is the same offset applied in opposite directions. I'm not naming it after the shadow or highlight colour because both passes use it.

I'm keeping this to a rename. I'm not moving the twips conversion into a helper or reworking the clamp and the switch, because reshaping them could quietly change the sign handling per angle or the minimum-of-1 behaviour. A reader would then have to check a rename and a logic change together. The scratch variable `tesuto` is also unclear, but it only holds the 15000-twip input. I'll leave it alone so this change stays a single, easy-to-check rename.

The real risk is a missed occurrence. The variable is used in the initialisation, both conversion assignments, both clamp checks, the negations in three switch cases, and eight coordinate computations across the two drawing passes. Every one has to change, or the method will not compile. I also need to confirm that `embossOffset` does not clash with another local or field visible in this method. Probably nothing outside this method refers to `aaa`, since it is declared locally here, so no other code should need to change.

Behaviour should be identical, so a test should pin down rendering, not the name. For both the emboss effect and the other text effect, and for each `EmAngle` case, the two `SelectDrawString` calls should get the same coordinates as today. When printing, the offset should be the converted 15000 twips, still clamped to at least 1 pixel per axis. Otherwise it should stay at 1 pixel.